The Xiegu 3 CAT driver sometimes puts a frequency or mode on the wrong VFO. It routes every 0x25 and 0x26 reply by whichever VFO was requested last, not by the request the reply actually answers. If a reply arrives after a newer request has been made, VFO A's frequency or mode can land on VFO B, or the other way round. Also, changing the CI-V address sets the radio to VFO A with split off, but the driver keeps its old swap state, so later replies can still be misrouted. Replies should update the VFO they were asked for.

Right now the frequency handler (0x25) and the mode handler (0x26) both pick their target with expectVFOA ^ swappedVFO. The driver keeps at most one command in flight in activeCmd, but expectVFOA is only set by the most recent Request call. So a reply that arrives after a later Request has flipped the flag goes to the wrong VFO. The existing comment already admits this about out-of-order replies. I still don't want to trust cmd[5] in the reply, because the class is built on routing by request rather than by the reply's own VFO byte.

My fix is to read the VFO byte from the request that is actually in flight. I'll add a small helper that takes activeCmd. If it is non-null, longer than 5 bytes, and its command byte at index 4 matches the reply's command, the helper returns whether index 5 is 0x00. Otherwise it falls back to expectVFOA, so behaviour stays as it is today when nothing matching is in flight. I copy activeCmd into a local first so the checks and the read all see one array, even if activeCmd is replaced by another thread in between. Both handlers call the helper, passing 0x25 and 0x26. The XOR with swappedVFO stays as it is. The filters around those calls (freq bounds, the ignoreNextFreqPoll and ignoreNextModePoll flags, cmd[7] == 0) are unchanged.

I also need to fix SetCustomCIVAddress. It turns split off, sets ActiveVFO to "A" and sends the select-A command (0x07 0x00), but it leaves swappedVFO as it was. That contradicts the state it just forced on the radio, and every later route is XORed with that stale value. Clearing swappedVFO there brings local state back in line. I'll also update the class summary and the method comments so they match the new behaviour.

For tests, I'd check four things. First, a 0x25 reply with a 0x00 request in flight updates VFO A even when expectVFOA says B, and the reverse case too. Second, a reply whose command doesn't match the in-flight request falls back to expectVFOA. Third, the same checks hold for 0x26. Fourth, after SetCustomCIVAddress, a VFO A request with swappedVFO previously true lands on VFOAFrequency.